SetMachineSellValueSystem has no constructor. Its contexts, machine group and per-level sell values are never set, so the system cannot be built and machines get no sell value. It needs to be wired to the game context with the correct sell values for each machine.

The class declares readonly fields for _contexts, _machineGroup and _baseSellValues, plus a trigger, but nothing assigns them. A ReactiveSystem also needs its base context passed in. Several sibling systems have the same gap: SetMachineItemTypeSystem, ManagersSystem and SetMachineProductionDurationSystem lack constructors, and others lack a GetTrigger. These all get filled in together. For this class I take Contexts, pass contexts.game to the base, and get the group with GameMatcher.Machine.

The sell table is indexed by machine id minus one, so it needs exactly ten entries, matching the ten item types the other systems list. Each entry is half the machine's base cost in MachineService. Halving would give a fraction for machine 1, so that value is rounded up to 2. I hardcode the table here instead of deriving it from MachineService at runtime, following the sibling systems, which also keep literal per-machine tables. A test should check that machine ids 1 through 10 map to the expected values, and that every id stays within the list bounds.